When I compare an ES200 configuration with one stored with shorter module and detector lists, the comparison quietly stops at the end of the shorter lists. Modules and detectors that exist only in the first file never appear in the compare results, or in the lists of differing devices. A real configuration difference can therefore look like a match. Every module and detector of the first file should be listed and compared. Where the second file holds no such device, its row should be empty and the pair marked as differing.

Right now both the grid-filling code in the compare form and the Manager's difference lists walk objFacp1's module and detector arrays by index. They read objFacp2 at the same index. The loop bound comes only from File1's array. When File2's array is shorter, indexing it throws IndexOutOfRangeException. In the form's module and detector loops, the per-device catch only handles NullReferenceException, so the outer catch ends the whole loop. In the Manager, the catch returns -1, and whatever rows were already added stay in udtDiffModules or udtDiffDetectors. Any device past File2's length, which is the one the user most needs to see, is dropped.

One option is to bound the loops by the shorter of the two arrays. That would avoid the exception but still hide File1's extra devices, and that is exactly the complaint. Instead I want a missing device in File2 to be treated as an empty one. Before each loop, I pad objFacp2's module or detector array up to objFacp1's length and fill the new slots with fresh Device objects. The existing comparison logic then runs unchanged. A fresh Device should carry an empty or null address, so the form's "either address non-empty" check still adds a row pair for a module that File1 has. The File2 row stays blank, and the pair gets marked as differing. I need to check that a new Device initialises its feature objects, rather than leaving them null. If it leaves them null, the NullReferenceException path would swallow the device.

The padding has to happen in four places: module and detector in the form, and module and detector in the Manager. Padding mutates objFacp2 in place. That seems acceptable for a compare of loaded copies, but I should keep it in mind. Padding only grows the array, via Math.Max, so a File2 that is longer than File1 is left alone. Its extra devices still are not compared, because the loop bound is unchanged. The stale comments that describe the throw-and-stop behaviour should be rewritten to match.

For the test, I save a factory-default ES200 with module[60] and detector[60] set to loop 1, address 61. I resize both arrays to 50 and save it again, then compare the saved file with the changed one. The form should open without any message box. The module grid should show a File1 row with "61" and a File2 row with a null address, and arlModuleDifferIndex should be rows 0 and 1. The detector grid seems to lay out File1 rows in the first half and File2 rows in the second. So row 0 should hold "61", the row at the half-way point should be null, and every row should be in arlDetectorDifferIndex. Finally, the static udtArrayListModules and udtArrayListDetectors should each hold addresses "61" and null. This confirms the Manager side compared past index 50 instead of returning early.